The camp has a campfire and a locked shed, but nothing in the world gives the player what those jobs need. Tinder, the shed key, sticks, a whetstone, a pot, a torch and raw rabbit meat exist only as item definitions. Place them around the camp so a survivor can find and pick them up, and the camp can be played without debug tools.

Right now the camp setup builds the campfire and then the shed door, which stays locked until the survivor carries its key. Nothing in the camp hands out that key or the bark the fire's tinder slot wants. The other camp jobs also need sticks, a whetstone, a pot, a torch and meat, and none of these lie anywhere. The tests get them by creating items straight into the equipment. I want each one as a pickable object parented to camp.transform, set near where it is used: bark by the lean-to, the key on the path toward the shed door at (-8, 0, 14), the rest spread around the camp. Bark comes in threes and meat in twos. Positions must not overlap the door or the campfire, and there must be room to look at each one.

The interactables test should change with this. It should look at BirchBark, use it, and find the tinder in the equipment. After one goes into the slot, two should be left. The test setup also has to close the first-start modal before it clicks New.